With tilt controls, calibrating at a tilted position doesn't work: the car steers by the raw tilt rather than tilt relative to calibration. Losing a life also silences the engine as if the game were over. Steering should follow calibrated tilt, and the engine should keep running after a lost life.

In the tilt branch, `_SteerInput` is gated on `xAcceDiff != 0` but takes its value from `Input.acceleration.x`. `xAcceDiff` is probably the offset from the calibrated reading. So a phone calibrated at 0.3 and held there still steers hard at 0.3. Using `xAcceDiff` as the steer input keeps the gate and the value consistent. A test should calibrate at 0.3, tilt to 0.31, and check that the car drifts only a little, with its x between 0.5 and 2, rather than just "greater than 0.5".

On a lost life, `PlayExplosionSound()` plays the explosion and then stops the engine sources, the same as on game over. The sound controller now takes a `stopEngine` flag. I pass false in the lives-remaining branch and true next to `GameOver()`. A test should set `_Lives` to 2 and drive over a landmine. It should then assert that `_IsCollided` is still false and that every looping audio source keeps playing.